Our game-component code is full of redundant casts. Scene state machines are cast to AbstractState before FindStateById is called, and sound models are cast to ISoundModel before GetSoundInstance is called. The casts clutter the collect-animation logic and hide the real types. They are also brittle. Calls should go straight through the declared types, with behaviour unchanged.

In the collect action, the code takes the anim icon's StateMachine, casts it to AbstractState, and then looks up the "anim" state. It uses that state's enter action duration as the length of an EmptyIntervalAction. The sound instance it stops and replays comes from casting _reelsSoundModel to ISoundModel. If the declared types already expose FindStateById and GetSoundInstance, the casts add nothing. A hard cast to a concrete AbstractState also ties the code to one implementation for no reason. I will call the methods directly on StateMachine and _reelsSoundModel.

The same pattern recurs in the other collect providers, the respin banner, the popup controllers and the progressive bonus, so I will clean them all in one go. That includes the generic FindStateById<BaseState> calls. The (_iconSoundModel as ISoundModel) cast in the progressive collect should also get a look.

Dropping the casts only compiles if the declared types really expose these methods. I should check that before removing anything rather than assume it. The method being called should stay the same, so there should be no runtime change. The cast of EnterAction to AbstractIntervalAction stays, because Duration lives there.

A test should pin down that the collect sequence still waits the "anim" duration. It should also check that the sound is stopped and then played once per collect.